When a room's gadget editor opens with a gadget already chosen, cancelling the edit does not put that gadget back where it was. Dragging it elsewhere and pressing Cancel should restore its original cell, the same as for any other gadget. Without that, a cancelled edit silently moves furniture around the room.

Right now the editor setup preselects the target gadget first, calling Select on the matching view, and only then takes the shallow copy of view.Model.ImprovementsGrid into _roomBackup. Selecting lifts the gadget out of the grid, so the backup is taken with its cell already empty. CancelChanges restores positions from _roomBackup, so the preselected gadget has no cell to return to. I could try making Select leave the grid alone, or patch the backup afterwards. But the simplest correct fix is to order things so the backup is taken first, then the preselection runs. The null-id and no-match cases behave as before: a null id skips preselection, and an id with no match leaves _improvementView null. The backup is still shallow, so only positions come back, not other edits to the RoomImprovement objects.

The draggable's GridPosition is also changing elsewhere to be derived from the transform, so it follows the gadget when its owner moves it. A test should open the editor on "walls" and check the gadget is selected. It should then drag it one cell and save, and check it now sits at (1,0) with (0,0) empty. Finally it should reopen the editor, drag the gadget back, cancel, and check the model is again at (1,0) with X and Y matching.